The minimum test set finder, its boolean minimum-finder helpers and their callers use public members with misspelled names: the worker property is spelled "ActualBackgroudWorker" and the progress-interval flag is spelled "BakcgroundSupportInerval". These names are hard to find by search, they invite more typos, and they look sloppy in a public API that the H1 hypothesis report and the test wizard both use. The members should use the correct spellings, ActualBackgroundWorker and BackgroundSupportInterval, in every place they appear. Behaviour, including progress reporting and cancellation, must stay exactly the same.

The finder class holds an optional BackgroundWorker in a private field with a public property over it. backgroudWorkerServe reports progress only when a worker is set and WorkerReportsProgress is true. A public bool flag decides whether progress is mapped into a sub-range. The finder always copies the flag into MinimumFinderManager and, when it is on, the interval begin and width as well, and from there they go into the expression's findMinSets overloads, which scale a 0–100 progress value into that slice. The spellings are wrong in every layer: the field, the property, the public fields on both classes, the private field and the parameter names in the expression class.

This is a pure rename. I am not adding obsolete aliases under the old names. The callers are in this solution, namely the H1 report generation and the TestWizard find worker, so I can update them directly, and an alias would leave both spellings alive. Every use has to change in the same pass, otherwise the build breaks. That includes the cancellation check on Mtsf.ActualBackgroundWorker.CancellationPending and the places where the flag is set to true or false around GenerateMinTestSet. The comment that names the property changes too. I'll leave the private method backgroudWorkerServe alone for now because it is internal to the class. Reflection, serialization or designer files could still refer to the old names as strings, so they probably need a search before I finish.

Nothing in the logic changes. The null check, the WorkerReportsProgress guard, and the way the flag gates the interval fields all stay as they are. The build is the main check. Beyond that, a test should set the flag with a known begin and interval and confirm that the reported progress values still fall within that slice. It should also confirm that when the worker is reset to null after the run completes, no further reports go out.